The technical strategy dialog's error logging calls `ServerLogger.ServerLogger.Instance.LogError` by a relative name. Inside the `TickerChartLive` namespace hierarchy this name probably no longer resolves to the intended logger, so the dialog fails to build or logs through the wrong type. Exceptions in its save and export paths must keep reaching the common server logger.

Today the catch blocks in this dialog write the exception with `ServerLogger.ServerLogger.Instance.LogError(ex)` or `ServerLogger.ServerLogger.Instance.LogError(exp)`. The name is relative, so C# resolves `ServerLogger` by searching outward from `TickerChartLive.Views.Dialogs.TechnicalStrategy`. One catch block handles a generic `Exception` and has a finally. In the export path there is a catch for `ExportFileException` and one for `Exception`, and both then show an error message box. The likely cause of the trouble is that another namespace or type named `ServerLogger` is now closer in scope and shadows the intended one. The logger I want lives under `Common.ServerLogger`.

I could add a using alias or rename the clashing symbol. Still, the explicit `global::Common.ServerLogger.ServerLogger` path is the smallest change, and it cannot be shadowed again. It matches what I'm doing in the back-testing dialog, and it keeps the other dialogs' formatting-call updates separate. The message boxes, translations and catch order stay as they are. A check should confirm the project compiles, and that a forced export failure still logs and shows the "Export Failed" box.